The column mapping's Typ is just a bare number, so it is unclear whether a column holds a property value or marks the record type (unchanged, new, changed or deleted, with texts in TypValues). I want these meanings named and documented, and existing saved mappings must still read the same.

MapovaniSloupcuItem is [Serializable], and its Typ field probably holds a plain integer. Whoever sets it or reads it has to know by convention that 0 means a data column and 1 means a record-type column. For a record-type column, TypValues holds the texts for 0 unchanged, 1 new, 2 changed and 3 deleted. None of this is written down near the type. I want a TypSloupce enum next to the other import/export enums, with Data = 0 and TypZaznamu = 1 and a doc comment that spells out the TypValues order. I am not renumbering anything, because mappings that are already stored must keep their meaning.

I am also adding a nested MapovaniType enum whose MapovaniIE is defined as (int)TypSloupce.Data. That way the name resolves to the same value 0 and cannot drift from the new enum. What that name is for elsewhere in the project still needs a look. Call sites that compare Typ with literals should probably switch to the enum, which I still need to check. A test should pin down that TypSloupce.Data equals 0, TypZaznamu equals 1, and MapovaniIE equals Data.